The XML docs on SetDecodingMask say both masks are given in HEX, but that is wrong. Callers reading them pass masks in the wrong format and decoding fails without any clear error. The docs should state the real format expected for the sensorId mask and for the uniqueId mask.

SetDecodingMask takes two strings, sensorIdMask and uniqueIdMask, and stores them, for example in _sensorIdMask. Its param docs say both are HEX. From how the masks are consumed, the sensor id mask is probably read as a plain decimal number. The unique id mask is probably parsed as hex with a leading "0x". I still need to check that parsing code to confirm. Someone following the current docs would likely write the sensor mask in hex, or leave off the "0x" prefix on the unique mask, and get wrong matches.

I could change the parsing so both masks accept hex the same way. That would change how existing callers who pass the working formats behave. Making the docs match what the code already does is less risky. So the fix is to the doc comments only: decimal for sensorIdMask, and "0x" followed by HEX for uniqueIdMask, with the method signature and body left as they are. A test should pin down both formats: a decimal sensor mask and a "0x"-prefixed unique mask should decode correctly.